The level-select handlers in MainMenuView are misspelled "OnLevelScrollist…", missing an "L". The typo spreads to every subscription, direct call and doc comment, and it makes the handlers hard to search for. Rename them so the spelling matches the scroll-list fields they serve, with no change in behaviour.

Three handlers carry the typo: OnLevelScrollistSelectedItemChanged, plus its WL and GC variants. They are subscribed to selectedItemChanged on levelSelectScrollList, levelSelectScrollListWL and, when it exists, levelSelectScrollListGC. Other parts of the partial MainMenuView class also call them directly with a null EventArgs: a dispatcher that picks the handler by which list it gets, and the unlock path after a level is bought. A summary comment on ScrollListIndexChangedGC names the GC handler too.

Renaming to OnLevelScrollListSelectedItemChanged and friends means every declaration, subscription and direct call has to move together, or the class won't compile. I'm keeping the signatures and bodies as they are, including the null guard around the GC subscription. Nothing fires these by string name as far as I can tell. Still, I should grep for the old spelling in SendMessage or network RPC strings before finishing. A test only needs to confirm that selecting an item in each list still reaches its handler.